The vehicle networking script works, but its code is noisy. The serialization callback copies fields into same-named locals just to send them. The receive path declares every value with a throwaway default and then assigns it a few lines later. The prediction step casts an expression that is already float and hard-codes 57.29578 for radians-to-degrees. The hit RPC declares a flag and then immediately assigns it. This clutter makes the strict send and receive ordering harder to check by eye. I want these spots simplified with no change in behaviour or wire format, in line with similar tidying elsewhere in the scripts.

In the serialization callback, the sending branch copies a batch of values into locals before writing them. Some come from other components, such as vc.Propulsion, engines.EnginesOn and vc.DeathAnimOn. Those locals are useful because they shorten the write calls. Others copy the component's own fields: Progress, Pitch, Volume, BoosterVol, ShieldAlpha, SelectedTexture, SelectedWeapon and Invunerable are each copied from this.Progress and the matching fields. Those copies add nothing. If I drop them, the same names in the write calls resolve to the fields, so the values sent are identical. I will still recompile and check that every write now binds to the field I expect.

The receive branch is worse. It declares pos, velocity, rot, angularVelocity, TrailAlpha and every scalar but Invunerable with a default: Vector3.zero, Quaternion.identity, 0, false, and 1.0 and 0.8 for Pitch and Volume. Each of these is overwritten unconditionally a few lines later by a cast of stream.ReceiveNext(), so the defaults are dead. Invunerable already uses the better form, declared and read in one statement. I will give every value that form, keeping the reads in exactly the same order and count. The comment above the writes insists on matching the reads one value per call, and reordering would silently shift every later field. The HoverEmissions array stays as it is, because its four slots are filled one at a time. The later assignments back to this.Progress and the others are unchanged and still copy the received values into the fields.

In the prediction code, delta is built from Time.fixedTime, lastTimestamp and Time.fixedDeltaTime*2, and then wrapped in a (float) cast. Time.fixedTime is a float, and lastTimestamp is probably float as well. I need to confirm that, because if it were a double, removing the cast would stop the build rather than change behaviour. The extrapolation in NetworkRigidbody already computes delta the same way without a cast.

The angle conversion multiplies by the literal 57.29578f. Mathf.Rad2Deg expresses the same conversion by name. I will use it and update the comment, which already explains that angular velocity is in radians per second. The same literal appears in NetworkRigidbody, and changing both keeps the two prediction paths reading alike. I am not touching the extrapolation limit check or the lerp factors.

In the GotHit RPC, killedIt is declared false and then assigned from vc.GotHit(Damage) on the next line. Initialising it directly from the call is equivalent, and the sender-versus-owner check that follows stays as it is. Similar redundant casts and temporaries are being removed in the GUI scaling, camera, bullet and profile scripts. There I have to watch for any spot where a cast affects the result rather than just documenting it, such as integer division or truncation.

To verify, a test should pin down the wire format. It should serialize a vehicle through a mock stream and deserialize it on a non-local instance. It should then assert that position, rotation, hover emissions, progress, pitch, volume, booster volume, shield alpha, texture, weapon, invulnerability and death-animation state all arrive intact and in the same order as before. A second check should compare the predicted rotation for a known angular velocity and delta against the previous literal-based result. A third should confirm that GotHit still returns the kill result and triggers the kill credit only for a sender who is not the owner.